The choice control mishandles its selection in a few places. Arrow-key stepping stores the choice entry itself instead of its value, and the drop-down list's highlight stays where it was. Assigning a shorter or null choice list leaves the selection pointing past the end. Stepping backward with nothing selected does not wrap to the last entry. Selection should stay valid and consistent however it is changed.

In the keyboard handler, the up and down branches move SelectedIndex and then assign MyChoice[SelectedIndex] to MyValue. That is the whole entry, not its Value, so the stored value is wrong. MyComboBox.CurrentSelected is also left alone, so the list disagrees with the control about what is selected. I'll set CurrentSelected to the new index and take .Value from the entry, keeping Invalidate and OnChanged as they are. The Choice setter swaps MyChoice and MyComboBox.Choice without touching the index, and its comment admits the index can end up past the end. The backward-stepping path only wraps when CurrentSelected is exactly 0. With -1 it probably keeps decrementing.

I don't want to clamp to the last entry in the setter. That would quietly select something the user never picked. Instead, when the new array is null or SelectedIndex is at or past its length, I reset both SelectedIndex and CurrentSelected to -1. A still-valid index is kept, and I'll narrow the comment to say it may point at a different entry. Widening the wrap test to <= 0 lets a -1 "nothing selected" state jump to the last entry. Tests should check that arrow keys set MyValue to the entry's Value and move CurrentSelected, that assigning a shorter or null list resets the selection to -1, and that stepping back from -1 lands on the last entry.